The Belegkorrektur job (Job 11) decides which open purchase receipts can be closed, but nothing checks that behaviour today. Eingangsbelege whose positions are all fully invoiced should be marked as finished, meaning the Vorgang is closed and the goods are recorded as received. Receipts with any position that is only partly invoiced must stay open. A wrong decision either leaves finished documents open or hides outstanding invoices. I want a test that pins this down for one fully invoiced and one partly invoiced receipt.

The existing tests in this class build rows through m.Prüfung and then read the results back. I can do the same for two einkaufbeleg rows of type BelegTyp.eq_einkaufEingang, numbered 9001 and 9002. The first gets two positions where fpInRechnung equals fpMenge (5/5 and 2/2). The second gets one full position (5/5) and one partial one (3/1). That gives four positions overall, three of them fully invoiced, and I expect CreateTempTable_Belege(false) to return 3 for this setup. I'm inferring from the signature that the return value counts collected rows, so asserting 3 also checks what the temp table picks up.

The difficulty is that the correction path asks "Möchten sie diesen korrigieren?" through the VerweisManager, and in a test that would need a window or would block. The service already runs with a LogVerweisManager that confirms automatically, so I temporarily set Daten.VerweisManager.Instanz to new Logik.LogVerweisManager(Tools.ZephirPaket.Services, true). I restore the old instance in a finally block so later tests aren't affected. Calling Auswertung directly, instead of going through the whole job runner, keeps the test focused. DropTempTable_Belege cleans up the temp table afterwards.

For the assertions I concatenate bVorgangabgeschlossen and bWareErhalten into one string per receipt: "1 1" for the fully invoiced one and "0 0" for the partial one. This checks both flags together and also confirms the partial receipt is left completely untouched. No production code should need to change. If the counts or flags come out differently, the test has found a real defect.